The annotation code has a private helper named GetStancelFiels. The name is misspelled and does not follow the Async suffix convention used by its siblings, such as GetAnnotationTexturesFromFilePathAsync. It should read clearly, like the other typo fixes being made across annotation and tracking code.

The private method GetStancelFiels is an async UniTask method that yields once and then returns a List<string> of stencil file paths. Per its summary, streaming-asset files come first and user-folder files follow, and that order becomes the dropdown order. Its one visible caller awaits it inside a try block and passes the paths to GetAnnotationTexturesFromFilePathAsync. The name is just a typo for "stencil files", and it lacks the Async suffix that the neighbouring helper uses. I'm renaming it to GetStencilFilesAsync and updating the call site. Behaviour, parameters and the documented ordering all stay the same.

Because the method is private, the rename probably stays within this class. Still, I'll search the project for any other reference, including reflection strings or serialized method names, before I'm sure. There is no logic change, so a compile is the main check. The returned file order, streaming assets before user folder, should still hold unchanged.